The checkbox-style button control in Elrevia.Vcl.StdCtrls calls helpers whose names say nothing. `Unit.a` sends a window message, and `Unit.dei` is the alignment style table. Its `Click` override is also narrower than the base declaration callers need. The code should be readable, with helpers named for what they do. `Click` should be publicly callable, so external code can trigger a click the same way the control does internally.

Today the control stores its state in `bst`. When a handle exists, it pushes that state with `Unit.a(Handle, 241U, (int) bst, 0)`, and `CreateWnd` sends the same call again after `base.CreateWnd()`. `CreateParams` ORs in `5U` plus a style taken from `Unit.dei`, indexed by `UseRightToLeftAlignment()` and `bsr`. The opaque names hide intent. `a` is plainly a SendMessage wrapper, since it takes a handle, a message number, wParam and lParam, and `dei` is a two-dimensional table of alignment styles. I am renaming these shared helpers to `SendMessage` and `AlignmentStyles`. That is better than wrapping them locally here, because every control in the unit benefits. It also means every other caller of the old names has to be updated in the same change, and I still need to search for those.

`Click` is declared `protected internal override`. I am making it `public override`, which only compiles if the base declaration is public. The base and the sibling overrides probably have to change together, and I need to check that. The related checkbox wrapper is also switching its `Checked` accessors to the base methods `get_Checked` and `set_Checked`.

Behaviour should stay the same. A test should check that setting the state still sends the message only when a handle exists. It should also check that recreating the window resends the state, and that `Click` still fires unless clicks are disabled.